In the vendor file reader, the helper that turns empty or whitespace-only cells into null and trims the rest is named `Blank`. The name suggests the reverse of what the helper does. Please rename it so its behaviour is clear to readers, with no change to how imports behave.

`VendorFileReader` has a private static helper, `Blank(string? value)`. It returns null when `string.IsNullOrWhiteSpace` holds and returns the trimmed value otherwise. Both the CSV path and the Excel path call it. The CSV path uses it on the result of `csv.TryGetField` and falls back to null when the field can't be read. The Excel path uses it on `cell.GetFormattedString()`. At a call site, `Blank(value)` reads as though it blanks the value. I'm renaming it to `NullIfBlank`, which says what it returns and matches the usual "…IfEmpty" naming. This is part of a wider pass that clears up confusing local names in other files.

The method is private, so the only callers are the two calls in this class, and I'll update both. Its body stays exactly as it is. The skip check for all-whitespace rows stays as it is too. No new test is needed. The existing reader tests should still pass unchanged, including that whitespace cells come back null and that values are trimmed.